The frame decoders carry explicit casts that change nothing. Examples are int casts around ternaries that already give an int, nullable casts on values the properties already take, and double casts next to a 0.5, 0.1 or 10.0 operand that already forces floating-point math. They make the scaling rules hard to read and suggest conversions that don't actually happen. I'd like the decoding written plainly, so the arithmetic for each field (×4 valve steps, voltage offset, half degrees, big-endian pairs, tenths) is visible. Every decoded value must stay exactly the same, including the 0xFF sentinel cases.

Today the outdoor E1 parser computes the electronic expansion valve openings as `(response_E1[n] != 0xFF) ? response_E1[n] * 4 : response_E1[n]` and wraps the whole result in `(int)`. A byte times 4 is already an int, and the byte in the other branch widens to int, so the ternary's type is int and the cast does nothing. `AcVoltage` is the same: both branches come from `Convert.ToInt32`, so the outer `(int)` is noise. In the indoor D0 parser, `SetTemperature` casts `(Convert.ToInt32(response_D0[8]) & 63)` to double before adding 0.5. The literal 0.5 already makes the sum a double, and the ternary then widens the integer branch to double.

In the D2 parser, `Pm25Value`, `Co2Value` and `Ch2oValue` are wrapped in `(int?)`, and `HumidityValue` has a `(double?)` on one branch. Each branch there is a plain int, or a double because of `/ 10.0`. The properties are probably nullable. Either way, C# converts an int or double to the matching nullable type implicitly on assignment. So I can drop these casts and the stored value does not change. I still need to check each property's declared type, so I don't assume something like int where a double is actually expected.

I'm removing the casts, not rewriting the expressions into helper methods or named constants. The goal is readability with no change in behaviour. Restructuring would widen the review and risk changing semantics, for example the quirk where only the low byte is tested for 0xFF in the two-byte readings. That quirk is documented in the comments, and I keep it exactly as it is. The same kind of cleanup applies in the other decoders. The ODU C0 fan gear and module temperature fields have an `(int)` on a byte, the 2A cv and enthalpy values have `(double)` before `* 0.001` or `* 0.1`, the air volume max has `(double)` before `* 10.0`, and `MachineType` has an `(IduTypeEnum?)` cast. I'll handle those in the same pass so the codebase stays consistent.

The main risk in this kind of edit is integer division or integer truncation showing up once a double cast is gone. I have to confirm that every expression I touch still has a floating-point literal in the arithmetic: `+0.5`, `/ 10.0`, `* 0.001`, `* 0.1`, `* 10.0`, `* 50.0 - 4000.0`, `* 100.0 - 14000.0`. It does in each case. A cast that sat in front of a `/ 10` with an integer literal would not be safe to remove, and I'm not touching any such case. The other risk is ternary typing. If one branch were double and the other a nullable int, dropping a cast could make the expression fail to compile or change its type. Here both branches are non-nullable numeric types with an implicit widening between them, so the compiler picks the wider type.

Nothing else has to change. No signatures, property types or call sites are affected. A build is a meaningful first check, because some casts that actually mattered for type resolution would show up as a compile error, but a cast that mattered for the arithmetic would show up as a silent change, not a compile error.

Tests should pin the documented examples so any regression is obvious:
- E1 byte 120 gives 480 valve steps and 0xFF stays 255.
- E1 voltage byte 60 gives 220 and 0xFF gives 255.
- D0 byte 0x98 gives 24.5 and 0x18 gives 24.
- D2 bytes 0x01 and 0x2C give 300 PM2.5, a low byte of 0xFF gives 255 whatever the high byte is, and 0x01F4 gives humidity 50.0 as a double.
- 2A value 1500 gives 1.5, 250 gives 25.0, and the 65535 sentinel passes through.